The user-flow tests cover parking selection, booking validation and the about screen, but three everyday journeys have no end-to-end check. Nothing confirms that the home screen greets the signed-in user, shows her site and lists her upcoming bookings. Nothing confirms that the booking list groups bookings, opens the right details on tap and drops a booking once it is cancelled. Nothing confirms that signing out from the menu asks first and leaves the user signed in if she declines. These flows should be pinned down so that regressions in them are caught.

The test class already has what I need to drive real screens against local data. Show<T> puts a view model on the fake navigation stack, SaveBooking and Sync create bookings and push them through the sync path, TomorrowAt(hour) builds a time on the next UTC day, and WaitFor polls a condition. The existing tests use these for parking selection and time validation. Nothing yet exercises the home screen, the booking list or sign-out, so I am adding one test for each flow rather than extending the existing ones.

For the home screen I save a desk booking for desk 111 tomorrow at 9, sync, show the home view model and await its Refresh. Refresh runs its binding on a background task. OnViewAppearing also calls it, but without awaiting, so I call it myself and await it to get a settled state without a polling loop. Then I check the greeting name "Anna", the site display "London HQ", and that quick-add is visible. These values probably come from the seeded test user and site, and that needs a quick check. The first item should be the upcoming-bookings header. The booking row, found by the returned id, should show "Desk G.01", the site, and the resource Strings.Date_Tomorrow rather than a formatted date. Comparing against the resource keeps the test independent of locale.

For the booking list I save a parking booking on space 312 with registration "XY99". The list loads asynchronously, so I wait on IsReady before reading anything. The first item must be a group header. The row for my id should show "P2" as its name and the registration as its detail. Tapping it through ItemTappedCommand with an ItemTappedEventArgs should push BookParkingViewModel. I wait for that page, refresh it, and check that the registration and a one-hour span between StartTime and EndTime survive the round trip. I assume SaveBooking gives a one-hour booking by default. If the span fails, that is the first place I would look.

After popping back I run CancelBookingCommand on the row, wait until IsBusy is false, and assert that no item with that id remains. Waiting on IsBusy only works if the command sets it before the await starts. Otherwise WaitFor could pass at once. I should confirm that ordering in the list model.

For sign-out I show the menu, wait until MenuItems is non-empty, and take the last entry as logout. With the fake alert answering false, tapping it should show exactly one prompt, and "isloggedin" should still be true. With the answer set to true, tapping again should clear "isloggedin", and the secure "auth.token" should come back null. I only assert the prompt count after the first tap, because the second tap adds another prompt.

Together these pin down the visible contract of each flow: the text shown, the order of header and rows, navigation on tap, removal on cancel, and confirmation before any session state is cleared. They do not assert layout or timing.